Two chart axis behaviours are wrong. When an axis has an inward position set and sits on the left or top, its inset is measured from 0 instead of from the rect's own edge. It only comes out right when the rect starts at 0, so axes drift in offset or nested plot areas. Separately, zooming a vertical axis by axis values swaps the range: the smaller of top and bottom becomes the maximum. A zoom should give a range whose maximum is the larger value and whose minimum is the smaller one.

In the inward-position block, the caLeft case sets ARect.Left to a rounded fraction of the rect's width, and caTop does the same for ARect.Top with the height. The fraction is computed with FInwardPosition / 100. The existing comment admits this is an absolute value rather than an offset, so it only lines up when Left or Top is 0. Any rect with a non-zero origin gets its left or top edge measured from the client origin, and may even land left of where the rect starts. The fix is to add that rounded fraction to ARect.Left and ARect.Top, and to update the comment to say the inset is now an offset from the rect's edge. I keep the same rounding helper, whose name is unclear but which probably rounds to a whole pixel, so the size of the inset does not change, only its origin. The caRight and caBottom branches still need a look to confirm they already measure from their own edges.

Zoom takes axis values, not pixels. For the vertical case it currently gives FZoomMaximum the MinValue of top and bottom and ZoomMinimum the MaxValue, which inverts the range. That was probably carried over from pixel space, where larger y lies lower on screen. Because the method works in values, the larger value should be the maximum. I swap MinValue and MaxValue and correct the doc comment. FZoomMaximum is still set directly and ZoomMinimum still goes through its setter, so the order of assignment stays the same.

Tests should check the left and top insets on a rect whose origin is not 0, for example that Left equals the original Left plus the rounded fraction of the width. Also check that FInwardPosition of 0 leaves the edge where it was. For Zoom on a vertical axis, check that the maximum is the larger value and the minimum the smaller, whether top is above or below bottom, and with equal values.